When the configured account is the first entry in the platform's account list, the indicator never watches it: the lookup treats that position as "not found", so the connection flag stays false. A lookup can also pick up a stale result when no account matches. Finally, an indicator that has shut down still answers the shared communication manager's initialization and termination requests. All three should behave correctly.

Both account lookups walk Account.All, store the matching index in TrialRound and then test TrialRound > 0. Index 0 is a valid position, so an account that happens to be first is ignored, and the nearby comment even describes that outcome as a rule. Neither lookup resets TrialRound before the loop, so if nothing matches, whatever value was left from an earlier call decides which account gets attached. The name TrialRound is unclear for an account index, but I'll keep it. I'll set it to -1 before each loop and test >= 0, so "not found" has one meaning and any real index, including the first, is used. I'll correct the comment to match. Renaming or adding a separate found flag would also work, but a -1 sentinel is the smallest change that fits the code as it stands.

The finalize path calls Disconnect() but stays subscribed to Readys.Initialization and Readys.Termination. Since the manager is shared, a finalized indicator probably keeps getting OnInitialization and OnHandleTerminate calls and cannot be collected. I'll unsubscribe both inside the existing try, with a null check on Readys, and I should confirm the subscribe side uses the same handler types. Tests should cover a matching account at index 0, no match after an earlier match, and a finalized indicator no longer reacting to manager events.